The admin and directory route handlers pass Nancy's dynamic `parameters` straight into the `TryCatchJson` and `TryCatchJson2` helpers, which are called through extension syntax on the module. Because one argument is dynamic, these calls are bound at runtime, where extension methods are not considered. The compiler probably rejects them, or at best makes the results dynamic with no compile-time checks. I want every such handler to bind statically to the existing helpers, so the project builds and keeps the same error-handling and role-checking behaviour on all endpoints, including the text-resource ones.

Each text-resource handler, from GetTextResourceGrid through DeleteTextResource, takes `dynamic parameters` and returns `this.TryCatchJson(parameters, this.MinRoleJson(...))`. The wrapped body is either a plain lambda or one built by `BindModel<T>`. The outer call uses extension-method syntax on `this`, and its first argument has static type dynamic. That makes the whole invocation dynamically bound, and the runtime binder does not search extension methods. The compiler therefore likely reports that extension methods cannot be dynamically dispatched. Even if something made it compile, the return value would be dynamic and the call site would lose static checks. The same pattern appears in the expert, theme, text analytics and directory modules, with `TryCatchJson2` in some of them, so this is a repeated fault and not one bad line.

The smallest fix that keeps everything else as it is: cast the argument to `object` at each call site. The argument then has a static type, overload resolution happens at compile time, and the existing extension method is chosen as before. I considered two alternatives. Calling the helper in static-method form would need me to name its declaring class at every site and would read worse. Changing the handler parameter from dynamic is not an option, because these are Nancy route delegates and the bodies read members like `parameters.trId` and `parameters.id` dynamically. The cast changes no signatures.

Edge cases: the cast affects only the one argument to the wrapper. Inside the lambdas, ExportTextResource still reads `parameters.trId` dynamically from the captured variable, which is fine because that is plain member access and not an extension call. The lambdas already receive their own argument (`p`, `o`, `_`) from `MinRoleJson` and `BindModel`, so the cast does not change what flows into them. `MinRoleJson` and `BindModel` take no dynamic arguments, so they need no change. I should still check whether other modules use `TryCatchJson`, `TryCatchJson2` or similar helpers with a raw dynamic argument, and apply the same cast there.

For verification, the main check is that the solution compiles with no dynamic-dispatch errors on these calls. Beyond that, a test should exercise a few endpoints. A non-admin request to a text-resource route should still be refused by the role check. An admin request should still get the JSON payload. A handler that throws should still come back as the wrapper's JSON error response and not as an unhandled exception.